The Northern kitchen's tests cover only the plain order: a raw item cooked on the tandoor and taken to a table that pays. Several behaviours players rely on have no test. A dish spiced on the masala mixer and taken from its spice pot needs checking: is it served and paid in full? Do the tawa and the fryer each cook the dish whose process they own? Does the first burnt food lead the player to the bin and hold the other stations until it is thrown away? These paths should be pinned so later changes cannot quietly break them.

The kitchen test class already has a harness that drives the real game. Open loads the kitchen, Play and SelectLevel pick a level, and Tap acts on plates, stations, the table or the bin. Held reports what the player carries, and the existing tests use it to walk an order from a plate through the tandoor to a table and check the coin. What is missing is coverage of jobs 6, 7 and 17: the other cooking stations, the masala step, and the first-burn tutorial. I want each of these exercised the way a player meets it, through the loaded kitchen and real taps, not through objects wired up by hand. The tutorial and menu test files are moving the same way, replacing their hand-built kitchens with loaded ones.

For the masala case I open with 17 and make the dish reachable. I add the Masala appliance to listPIdsIntroduced and raw item 3 to rawItemIds. I configure level 1 with itemID 9, quantity 6, through LevelConfigure.SetConfiguredItem, then press play on the pre-level screen. That needs a List of LevelConfigure.LevelData, so the file has to import System.Collections.Generic. After a wait the seated customer should be asking for "Chicken Tikka Masala". The path is plate, then tandoor, a wait to cook, tandoor again to pick the food up, then the meMasalaMix. The hand must be empty right after the mixer tap, because the mixer keeps the food. After 2.5 seconds I tap the first spicesStoragePot. The held item should be in the MASALA texture state. Serving it should leave 15 coins on the table, which the test takes as the chicken's price.

For the tawa and fryer I open with 15 and introduce processes 2, 4 and 5 and raw items 1 and 4. I tap the first plate to the tawa, then the first plate again to the fryer. The point is that the potato takes the form whose process the station owns. After three seconds the tawa's single entry in multipleItems should be COOKED. The fryer's item should be named "Samosa" and also be COOKED. The doc comment also mentions chopped onion becoming Onion Pakora, but this test does not drive that part, so I should not claim it does.

The burn tutorial starts from Open with isBurnTutorialFinish set false. I cook on the tandoor and leave it five seconds so it burns. The tutorial's arryObjects should then be exactly the tandoor followed by the bin. The meWarming BoxCollider should be disabled, which stands in for "other stations take no taps". Picking the burnt food up from the tandoor and tapping the bin should set isBurnTutorialFinish, hide the tutorial root and enable the warming collider again.

The edge cases are timing and ordering. Waits must be long enough to cook but, in the burn test, also long enough to burn. Plate index 0 has to hold the right raw item for each level setup. The arryObjects check uses the order tandoor then bin, which matches the guidance sequence.

What the tests should pin down is the observable outcome: the dish name, the processed state, the coin total, the station contents, and the tutorial's enable/disable state. They should not pin internal timers beyond the waits they need.